In the loads report handler, the local holding the grower IDs from the grower filters is named `grower`. That reads like a single grower, when it is really a list of nullable IDs. The name should say what the value holds, so the code stays easy to read. This matches the same cleanup in the other report handlers.

Today the handler takes the single crop year filter. It collects one nullable ID per GrowerFilter into a list called `grower`. It assigns that list to `filters.GrowerIDs` only when the list is non-empty. Otherwise GrowerIDs stays unset, meaning all growers for the crop year. The logic is fine. The name is the problem: it is singular and vague, so a reader has to trace it back to learn it is a list of IDs. I'll rename it `growerIDs`, which mirrors the `GrowerIDs` property it feeds.

I am not touching the Any() check, the int? cast or how the filter is built, so behavior is unchanged. The other report handlers get the same kind of rename, and I should make sure no other references to the old name remain in this file. No new test is needed. Existing coverage should keep passing, and an unset GrowerIDs with no grower filters must stay that way.